In the editable parameter lists, pressing F2 opens a combo box over the first (name) column. It accepts typing, and every keystroke is copied into that cell, so the parameter code the row is looked up by can be altered by accident. Each F2 press also adds another duplicate entry to the combo box list. F2 should show the cell's own text as the only entry, and it should no longer be possible to type over the name.

Right now EditItem places m_cb over the cell and brings it to the front. It then adds subItem.Text to m_cb.Items without clearing them first, and sets m_cb.Text. The F2 handler calls EditItem on SubItems[0]. Because m_cb keeps the default editable style, whatever the user types fires the TextChanged handler. That handler copies the box text into the tagged subitem, so the name cell changes on each keystroke. The items also grow by one on every F2 press.

I'll change m_cb to ComboBoxStyle.DropDownList in the constructor, so it no longer takes typed text. I'll also clear Items before adding the cell's text, so the list only ever holds that one value. I'm keeping the TextChanged wiring as it is. With a single item, choosing from the list just writes the same text back, so the parameter code stays unchanged. I'll update the comments that say F2 "edits" the name column. The sibling list-view controls share this combo setup, so they need the same two changes. A test should press F2 several times and check that Items.Count stays at 1, that keystrokes leave SubItems[0].Text unchanged, and that the row can still be found by its code afterwards.